When a treasure box is handled on the map and its treasure box component cannot be found, the game still treats the box as taken: it is removed from the user's saved boxes and counted as availed. Only boxes that are actually opened should count toward the player's daily limit.

In MapController, the branch where the treasure box component is missing only logs "TreausreBoxComponent Not found" and then carries on. It still calls userModel.RemoveTreasureBox with that position and sets GameDirector.instance.isTreasureAvailed to true. The saved box disappears with no reward behind it, and the availed state is probably what drives the per-day count. The fix is to return straight after the log. I could rework the else branch or change the cleanup order, but an early return keeps the normal path exactly as it is and makes the failure path do nothing.

The map test in MapTests already opens one chest and checks that the current box count is 1 and where the remaining box is. I'll also assert that userModel.GetTreasureBoxesAvailedPerDay() is 1 at that point, so one real open counts once. It is still worth checking whether anything else reads isTreasureAvailed and expects it to be set on the failure path.